The console harness that drives the game only prints what a command returns, such as the result of looking at something. On-screen texts that appear, change or disappear because of a command, like dialogue lines, prompts or status messages, are never reported, so a player or test transcript cannot tell what the screen says. After every command, the harness should print which texts came into view (with their content), which changed, and which went away. Button labels should not be reported. What is on screen at startup is the baseline and should not be printed.

Right now Main loads the "Main" scene and goes straight into the read loop. Each line is echoed with "> " and passed to Execute, and the only output is what Execute writes. MainScene lets me look up one object with Find by name, but it has no way to list every live object. So there is nothing that can notice a TextMeshProUGUI whose content or visibility changed as a side effect of a command.

I'll add a MainScene.All() that yields the objects that still exist, filtering out destroyed ones the same way Find does. Program keeps a dictionary from GameObject to the text it last showed, with null meaning hidden. A text counts as shown when the object is activeInHierarchy, its alpha is above zero and its string is non-empty. Newlines become " / " so each report stays on one line. Objects that also have a Button are skipped, because their labels are controls, not content. I compare the current value with the stored one and print "Shown:" or "Hidden:" only when they differ. I take a snapshot with ToArray in case the enumeration touches the scene.

On startup I step one frame first, so the scene's start-up logic probably runs. Then I record a baseline without printing, and after each command I report with printing on. A destroyed object stays in the dictionary under a dead key. That is harmless because All() never returns it again.

Tests should check that nothing is printed at startup, that a command which reveals or changes a text prints one "Shown" line with the flattened text, that a text fading to zero alpha prints "Hidden", and that button labels never appear.